The headless runner only accepts mouse clicks in level mode. In the default mode, any first argument that is not a number crashes the int.Parse of the frame count, so I cannot click through the launcher's own screens such as menus and popups. At the end, the runner reports only the level summary and the GUI labels. It does not say which windows are open or what text they show. I want clicks to work in both modes, and I want the run to end with the open windows and their non-empty texts, so UI flows can be checked from the console.

The runner has three paths today. The tween-editor path clicks buttons by label. The level path runs one frame, loads level args[1] through LevelObject.loadLevel, queues a click for every argument after the first two, runs the rest of the frames and prints the level summary. The default path just runs frames, taking args[0] as the count with int.Parse. The level path also falls through to a second frame loop, which does nothing by then. Clicks belong to the level branch only. Passing "x,y" in default mode throws at int.Parse before anything runs. The final report says nothing about the window system, even though windows are where the game's UI actually lives.

I want one flow for both non-editor modes. It creates the Launcher, runs the first frame and loads the level only when in level mode. It then clicks each argument that contains a comma, runs the remaining frames, and prints the level summary only if a level was loaded. Picking clicks by the comma, instead of by position with Skip(2), lets the same code serve both modes. A frame count like "600" or a level number like "3" has no comma, so it is never mistaken for a point. The frame count becomes int.TryParse on args[0], falling back to 600. With the default integer style, "100,200" does not parse, so a click given first simply leaves the count at 600.

I considered keeping the branches and copying the click loop into the default one. That would repeat the Split, QueueClick and RunFrame steps, and leave the redundant second loop in place. Merging them is smaller and also removes that dead loop. The default path now runs one frame before its loop instead of starting the loop from zero. The frame counter is incremented there, so the total number of frames stays the same.

Edge cases: the click loop should stop once Application.quitting has fired, so I guard it with !quit the way the frame loop is guarded. The old click loop never checked quit. If there are more clicks than the frame budget, each click still takes its own frame, as before, and the later loop then adds nothing. In level mode a missing args[1] still throws, as it did before. I leave that alone.

For the report, I list the names of every UIWindowBase found with Object.FindObjectsOfType. I also list the TextMeshPro texts, dropping empty ones, because TextObjectTMP writes its text straight into a TextMeshPro component and many text slots probably start empty. That needs the ni.game.based.ui and TMPro usings. It also needs the Object alias, since Object would otherwise clash with System's object. The header comment must now say that clicks apply in every mode and that windows and texts are printed at the end. The last "Ran N frames" line stays as it is.

A test should run the default mode with only click arguments and check that it does not crash, that the frame total is still 600, and that a "Windows:" line appears. A numeric first argument must still set the frame count. Level mode with clicks should print the same level summary as before, followed by the windows line. A quit triggered partway through should stop any further clicks.